Some LNZ sections are parsed without ignoring comments. A comment-only line, or comment text after the data, can be read as values and produce bogus entries or extra fields. These lines should be treated as data only, so commented breed files load correctly.

Both list parsers in Lnz trim each section line and skip only empty lines and lines starting with ";". Everything else is split into fields. The first parser splits on spaces and tabs, takes f[0] as the name and checks whether f[1] is "1". The second parser also splits on commas. So comment text on a line becomes fields. A comment-only line in another style probably turns into an entry whose first field is the comment marker. A trailing comment can add junk fields, or land in f[1] when the real value is missing.

Rather than add another StartsWith test for each comment style, I'll pass each line through DataPart before trimming. That helper probably strips the comment portion the way other Lnz parsing does, and it handles whole-line and trailing comments in one place. A line that is only a comment becomes empty after stripping. The existing length check then skips it, so f[0] is never read from an empty split. The existing ";" check stays as it is. I still need to look at how DataPart treats the comma-separated fields.

Tests should cover:
- a line with a trailing comment parses the same as the bare line
- a comment-only line yields nothing
- in the comma-splitting parser, comment words do not become fields